When the day clock lands exactly on midnight, it does not roll over properly. The display should read "00:00", not an end-of-day value, and the day counter should advance. Reaching midnight exactly should behave the same as passing it.

The Clock test only checks the rollover by starting at 86390 and running 0.1, which probably carries the time past the end of the day rather than onto it. That leaves the exact-boundary case unchecked. My guess is that the wrap uses a strict comparison against the day length, or formats the hour before wrapping. Either way, a time equal to the full day would show as 24:00 and would not count a day until the next tick. The fix I want is a boundary check that includes the full day length. The wrap and the day increment should happen before timetext is written, so the label and d.day agree on the same frame. A display-only clamp would not do, because it would hide the day counter lagging behind.

For the test, I start at 86376 and run 0.03, which I expect lands on midnight rather than past it. That depends on the clock's rate per real second, which I still need to confirm. The test then asserts that d.day is 1, that d.timetext.text reads "00:00", and that the sun is back at full intensity. The existing sunset/sunrise counts and the Sleep-to-06:00 check stay as they are. I also need to check that Sleep's jump to 06:00 uses the same wrap path, so it does not count an extra day or skip one.